The follow-up screens (overdue, upcoming and in-range follow-ups) misbehave in two ways. First, users whose view-own permission is not set at all, or who have no matching permission entry, can end up with no employee filter and see other employees' follow-ups. They should see nothing unless they hold a view permission. Second, the date filters break or return wrong rows when the machine's regional date format is not what SQL Server expects, such as day-first cultures. The date comparisons should work the same whatever the Windows culture is.

In the permission block, the code adds " and Emp_Id=" plus the current employee id when the user may only view their own records. It adds " and Emp_Id=0" only when ViewOwn_Permission is exactly false and ViewAll_Permission is null or false. ViewOwn_Permission is compared against null-capable values elsewhere, so it is probably a nullable bool. If it is null, neither branch fires and StrFilterCondition stays empty, which means no employee restriction. The enclosing if, probably the check that a permission entry was found, has no else either. So a user without a permission entry also falls through with an empty filter. I want both cases to default to " and Emp_Id=0". I'll change the comparison to != true so null is treated as "not granted". I'll also add an else on the outer check that sets the same filter, but only when StrFilterCondition is still empty, so an earlier condition is not overwritten. That keeps the same guard style the existing branches use.

The date problem is simpler. Each of the three queries concatenates a DateTime straight into the SQL text, so it is formatted with the current culture's default ToString. On a dd/MM machine SQL Server may misread or reject the literal. These queries are built as strings with Centre_Id and the filter appended directly, so switching this code to parameters would mean reworking how the query builder is consumed, and I'm not certain what consumes Sbquery. The smaller fix is to format with the "s" sortable pattern under CultureInfo.InvariantCulture. That produces yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way regardless of its language or dateformat settings. I'll apply it to dtpFrom.Value.Date and to dtpTo.Value.Date.AddDays(1).Date in all three places, keeping the existing < and >= boundaries exactly as they are.

For edge cases, the upper bound is still the day after dtpTo at midnight with a strict less-than, so follow-ups due any time on the "to" day stay included. The time part is always 00:00:00 because of .Date, so the "s" output has no fractional seconds to worry about. On permissions, a user with ViewAll_Permission true still takes the earlier branch and is unaffected.

Tests should pin down these behaviours. A user with ViewOwn null and ViewAll null or false gets Emp_Id=0. A user with no permission entry gets Emp_Id=0. An existing non-empty StrFilterCondition is not replaced. With the thread culture set to a day-first culture such as en-GB, the generated where clause contains ISO-formatted dates and the returned rows match those returned under en-US.